At the no-limit jackpot table, a seen player can keep pressing the raise (Plus) button even when their chips cannot cover the next step. A player holding 99000 chips should never be offered a 128000 chaal. The bet should stop at the highest step the balance covers, 64000 in that case, so that players cannot commit chips they do not have.

Today the lobby test only checks that jackpot tables list, can be joined, and turn away a player who lacks the balance. Nothing covers what the turn controls allow once a player is seated. The Plus handler on TurnHandler probably steps the chaal toward the table's top limit without comparing the next step against the player's balance. At a no-limit table that top limit lies far above what an ordinary account holds. I would rather have the game turn Plus non-interactable once the next step is unaffordable, matching how the real scene behaves, than quietly clamp the amount inside OnClickPlus. That is why the test scene has to wire Plus's onClick to OnClickPlus through the Button: a press then heeds interactable, just as the real scene does.

The test should pin down that, with 99000 chips, repeated Plus presses leave BetAmt at exactly 64000. I press six times so that the cap has to hold against extra presses. demo must be seen and must hold the first turn, which means timing matters. The server options for AI joining and the turn timer are probably there to keep that turn with demo long enough. rival also needs to wait longer so the table stays populated. The result is checked after the existing assertions.